When a DataGridView is exported to CSV, cell values and tags that contain double quotes are written inside the surrounding quotes without escaping. This breaks the field boundaries for any CSV reader. Embedded quotes should be escaped the standard CSV way so the exported data reads back intact.

The export code in DataGridViewExtender builds each row into stBuffer and wraps every field in double quotes. It appends the cell's Value.ToString() as is, and in the other branch it does the same with Tag.ToString(). The comment even says embedded quotes are written as they are. So a value like `say "hi"` comes out as `"say "hi""`. A parser treats the inner quote as the end of the field, and the columns shift or the parse fails. The standard CSV rule is to double any quote inside a quoted field. I'll apply Replace("\"", "\"\"") to the string in both the Value branch and the Tag branch, and update the comment to match.

Null values still become an empty quoted field, so nothing changes there. I'm not touching how commas or newlines are handled, because wrapping the field in quotes already covers those once the inner quotes are escaped.

A test should export a cell holding quotes, for example `a"b`, and check that it comes out as `"a""b"`. It should check this for both Value and Tag. It should also confirm that a round-trip through a CSV parser gives back the original text.